Clearing a table's column collection does not notify the owning table that any columns were removed, because the removal loop runs after the list is already empty. The columns also stay subscribed to the collection's change handler. After a clear, the table should get a removal report for every column, and the cleared columns should be unhooked, as with single removals.

Today OnClearComplete walks List to call table.OnColumnRemoved for each column. CollectionBase calls that hook only after the inner list is emptied, so the loop never runs. The table never hears about the removed columns, which is what the existing doc comment already admits. The cleared columns also keep their PropertyChanged subscription to PropertyChangedHandler, so changes on a detached column can still flow back through the collection. OnClearComplete has no other way to reach the old items, so I will take a snapshot in OnClear, while InnerList still holds them, and store it in a field. OnClearComplete will then read that snapshot and null the field so no stale references linger.

Every cleared column gets unhooked, even when the table is null or in runtime mode. Only the OnColumnRemoved calls stay behind the existing `table != null && !table.runtime` check, as they are today. If the snapshot is missing, I fall back to an empty array. The other column collections have the same pattern and need the same fix. A test should clear a collection holding several columns and check that OnColumnRemoved fires once per column, that later property changes on those columns no longer raise the collection's event, and that the "Clear" notification still fires.